Several places in the project store a method's return value in a local variable and then never read it. Examples are the zip compress and decompress calls and the tween-kill node. They produce unused-variable warnings and suggest the result matters when it does not. The calls should stay as they are, with the dead locals gone.

In this file, the compress handler assigns the result of ZipUtils.CompressMulti to a local retValue, and the unzip handler assigns ZipUtils.Decompression's result to another retValue. Neither local is read afterwards. The comments next to them already say the outcome arrives through callbacks: ZipSuccess sets CompressMultiSuccess, and LoadZip supplies LoadZipTempPath. The same pattern appears elsewhere. The bounded stack captures removeItem before RemoveAt(0), and the kill node stores DOKill's int in success. In both cases the value goes unused.

The fix is to call each method as a plain statement and keep the arguments unchanged. That leaves the side effects and the order of calls exactly as they are. I considered branching on the returned bool instead of dropping it. That would add a second completion path next to the callbacks, and the methods' return values probably need a closer look before anyone relies on them, so I am not doing it here. Nothing else needs changing. A test should check that compress and decompress still report through their callbacks, that the stack still drops its oldest item once Count exceeds maxCount, and that the kill node still ends in Success.